The Atmpx communication file imports several namespaces it never uses: requester/responder managers, exceptions, the AutoSequences objects, and a Transformations alias. Alongside a broader namespace cleanup across the SDK, the file should list only the imports it really needs. That keeps dependencies honest and the file easy to read.

The header of this file in Ion.Sdk.Ici.Communication.Atmpx pulls in Manager.Requester, Manager.Responder, Manager, Ici.Exceptions, both AutoSequences.Objects namespaces, and a Transformations alias for Ion.Sdk.Idi.Transformations. As far as I can tell, the body relies only on System.IO, System.Threading.Tasks, Ion.Sdk.Idi, Ion.Sdk.Ici.Communication, System.IO.Compression and the Projects alias. Other files are being cleaned up in the same pass, with stale usings dropped and old namespaces replaced, so this file should follow suit. The simplest fix is to delete the unused directives and keep everything else.

The risk is a type that resolves only through one of those dropped namespaces, such as an exception type or a manager interface. Extension methods are another case, since their call sites would fail to compile once the project is rebuilt. A full build of the project is the real check, and the compiler is the test here because behaviour should not change.